The public static table of shop category settings on BaseStoredItem is named with a trailing underscore, shopCategorySettings_. That looks like a private backing field and doesn't fit the other public members. Callers, comments and the ShopItemTypes docs should all refer to it by a clean public name.

BaseStoredItem exposes a public static array, shopCategorySettings_, which holds a ShopCategorySettings entry per category: catName, prefab path, category type and fire mode. GetShopCategorySettings indexes it by the integer value of ShopItemTypes, so the enum order must match the array order. A value past the end throws IndexOutOfRangeException. The trailing underscore is unclear and out of line with the other public fields. I'll rename the field to shopCategorySettings and leave its contents and the indexing behaviour alone. I'm not adding an accessor or changing visibility, because outside code reads the array directly.

The rename breaks every reference, so the rest has to move with it. That means the comment in GetShopCategorySettings, the ShopItemTypes summary that says the order must match the table, and PlayerActionStatistics, which reads catName by index to build analytics keys, with or without the first-buy suffix. Anything else still using the old name needs a search, including scenes, prefabs or reflection. A compile plus a check that purchase event keys are unchanged pins this down.